The forms use a mix of local names for the same things. Caught exceptions are called `el` or `h`, connections `cnString`, commands `co` or `sqlSelect`, and names `tx`. `el` is easy to misread as `e1`. The names should be consistent across the forms so the code is easier to read and maintain, with no change in behaviour.

In this file there are two catch blocks. One is in the grid-loading code and one is in the delete path that warns about existing subgroups. Both bind the exception as `el` and show `el.Message` in a MessageBox. Nothing is wrong at runtime. The problem is that `el` looks like `e1`, and the other forms use `h` for the same thing. I'm settling on `ex` everywhere. The neighbouring forms are getting the same treatment: `cnString` becomes `con`, `sqlSelect` and `co` become `cmd`, and `tx` becomes `naziv`.

This is a pure rename. The catch bodies still show `ex.Message`, the comment about keeping the grid's old contents stays as it is, and `myConnection.Close()` and the delete flow are untouched. Each rename must cover every use inside its catch scope, or the build fails. The compiler is the real check here. No behavioural test is needed beyond confirming that load and delete errors still show the same message text.